The snapshot-loading branch in BattleMgr is hard to read. It copies snapshotData into a local called obj and then works with locals named dictionary and dictionary2. None of these names say what they hold: the defender's model blob, or the wrapped world-object data that ends up in worldObjectData. Anyone tracing how a defender snapshot turns into battle config has to map each variable back to its source by hand. I want the names to state what each value is, and I want the behaviour left exactly as it is. That includes the logging order and the existing handling of a missing knapsack key.

This branch does not use snapshotData directly. It first aliases it to obj, then checks it in order. If GlobalVars.isResetting is set, it logs SEVERE. If the "model_blob_snapshot" key is missing, it logs. If "objects_blob_snapshot" is missing, it logs. Otherwise it does the work. The model blob is cast into dictionary and passed to defenderModel.LoadData. The objects blob is wrapped under a "data" key inside a fresh dictionary2, which is later assigned to m_battleConfig.worldObjectData. The knapsack blob is read into blob and handed to KnapsackGoodsDataManager.Instance.ReadObject. The alias adds nothing, and the generic names hide the fact that one local is the model blob and the other is the world data.

My plan is to drop obj and index snapshotData directly, which is the same reference. I'll rename dictionary to modelBlob and dictionary2 to worldData. I considered keeping obj and only giving it a better name. But snapshotData is already the descriptive name, so a second name for the same object only adds indirection. I'm keeping blob as it is because its context already makes it clear. I'll also leave the existing comments unchanged, since they describe behaviour that stays the same. That covers the unchecked indexer on "knapsack_blob_snapshot", which throws KeyNotFoundException, and the ready flag, which is raised before the remaining fields are filled.

The semantics must match exactly. The same keys are checked in the same order. The `as` casts still produce null on a type mismatch. The "data" wrapping stays, and the assignment order stays: the ready flag first, then worldObjectData, then playerAttack and the attacked models. The rename must reach the later worldObjectData assignment. Otherwise the code won't compile, or worse, a stale name could resolve to something else. These locals are scoped to this else-block, so nothing outside the method should be affected, but a quick search for other uses in this method is worthwhile.

A test should feed a snapshot containing all three keys and check two things. First, defenderModel gets the model blob. Second, worldObjectData is a dictionary whose only "data" entry is the objects blob. Separate cases missing each of the two checked keys should only log, and m_defenderPlayerModelReady should stay unset. This rename is not meant to fix the missing-knapsack case, so I won't write a test that treats its current behaviour as desired.